The MetaTrader bridge keeps a single shared ZeroMQ client per process. The terminal calls into it from a separate thread for each chart, so Send, Receive, Init, Deinit, IsConnected and ClientLastError can run at the same time on the same client. When several charts send and receive at once, messages can go missing or the client can be torn down mid-call. Every chart's sends should reach the other end intact, with nothing dropped, however many charts are attached and active.

Each entry point checks the static zmqClient field for null and then uses it. Nothing stops two chart threads from doing this together. One thread may be in Send while another is in Receive on the same client. Init and Deinit can also swap or clear the field while another call is using it. Socket objects of this kind are not built for concurrent use, so the plausible cause of the loss is calls overlapping on one socket. I still need to confirm how ZmqClient guards its socket internally.

The simplest correct fix is to make the entry points run one at a time. I'll put MethodImplOptions.Synchronized on each public static entry point. Because they are static, they all share the lock on the type, so Init, Deinit, Send, Receive, IsConnected and ClientLastError exclude one another, and the null check and the use that follows happen under the same lock. Locking inside ZmqClient would spread the change further and would not cover the swap of the static field itself. A dedicated lock object would do the same job as the attribute but adds more code, and locking on the type is acceptable here because nothing else should lock it. The cost is that a slow Receive holds up every other chart's Send, so I should later check whether Receive can block.

The test should run eight tasks, each making 5000 pairs of calls that alternate Send and Receive. It counts the successful sends and drains the router until it stays silent for two seconds. The received count must equal the sent count.